The WhatsApp sending helpers use unclear local names: a response variable called `ww` and an `HttpClient` local called `_client`, whose underscore prefix makes it look like a field. These names make the code harder to read and maintain. The variables should have descriptive, conventionally styled names, and behaviour must stay exactly the same.

The first send method builds a request with token, recipient and body parameters. It awaits `client.ExecuteAsync(request)` into a local named `ww` and returns `ww.Content`. The name says nothing about what it holds. In `SendWhatsAppMessageValreza`, a new `HttpClient` is created in a using block under the name `_client`. Our style uses an underscore prefix for fields, so this local reads as if it were instance state, and in a static method that is misleading. I'll rename `ww` to `response` and `_client` to `client`. Each name is only in scope inside its own method, so `client` doesn't collide with the `client` used in the first method. I'll leave the logic alone, including the process-wide `ServicePointManager` settings and the per-call `HttpClient`, because this is purely a naming cleanup.

Nothing outside these method bodies refers to these locals, so no other code needs to change. The build is the main check. Existing tests, if any cover these helpers, should pass unchanged. A test could pin down that the first method returns the response content, but the rename itself needs no new test.